Reinstalling into Visual Studio does not work cleanly. When the library files already exist in a target folder, copying fails, and the rest of that folder's files are skipped and only logged. New virtual directories also get a bogus DefaultDoc value instead of the parent's default documents. Reinstalls should refresh the libraries, and new directories should get proper default documents.

In the copy loop, File.Copy(srcFile, targetFile) is called without the overwrite argument. An existing target throws, the catch only logs, and every remaining library for that folder is skipped. So a second install leaves old DLLs in place. Passing true as the third argument lets the copy replace existing files, which is what a reinstall needs. I prefer this to deleting targets first or checking File.Exists, because those add steps and still leave the failure path. A read-only or locked target can still throw, and the existing catch still logs that. A test should run the install twice and confirm the target files match the source, and that no files are skipped.

When the virtual directory is created, DefaultDoc is set to the boolean true. That is wrong: DefaultDoc is a list of document names. I'll copy parent.Properties["DefaultDoc"].Value instead, so the new directory inherits the site's default documents. That fits with EnableDefaultDoc already being true. It's worth checking what happens if the parent has no value set. A test should confirm the new directory's DefaultDoc equals the parent's.